The InitObjects and SwitchObjectEvent methods of TemplateEventObjectSwitcher are hard to read and maintain. Locals have meaningless names like num, gameObject, gameObject2, array and array2. Casts are redundant: int casts on array Length, and Array casts on arguments to AddArrays. The finally block also copies the disposable into a second variable for no reason. Please clean these two methods up so the intent is obvious to whoever maintains this template event, without changing behaviour. That covers the object names, positions, ids, linked events, function calls and how switch groups are shown and hidden.

InitObjects does two things. If only names are given, it first turns initFromStrings into new GameObjects. It then walks initFromGameObjects, and for each entry it builds an activator child with TemplateEventCallFunction at x -3 and a hub child with TemplateEventHub at x 3. The z position comes from the running counter times -2. It also appends a SwitchObject to switchObjects. SwitchObjectEvent then activates the group whose activator matches the passed object and deactivates the others. The logic is fine. The problem is that the names carry no meaning: num is really the row index, gameObject is the source entry, and gameObject2 is reused for two different children in a row.

I'll rename by role. The counter becomes row, since the layout comment already talks about one row per entry. The enumerated element becomes sourceObject. The reused child variable becomes childObject. I'm keeping the single reused variable instead of splitting it into two. Splitting would be a bigger structural change, and the activator's gameObjectParameters must still capture the activator child, not the hub. Keeping the order exactly as it is keeps that reference correct. The object handed to SwitchObject stays the source object, so the matching in SwitchObjectEvent is unaffected.

Length on a C# array is already int, so the (int) casts are dropped. The (Array) casts on the AddArrays arguments are probably unneeded because the arrays convert to Array implicitly. I'll confirm that AddArrays has no overload where removing the casts would change which one is picked. The last switchObjects call keeps a harmless pair of parentheses around the array literal. In the finally block, disposable2 only aliased disposable, so I'll call Dispose on disposable directly. The null check via ReferenceEquals stays as it is.

In SwitchObjectEvent, both branches get the same pattern. array and array2 become objects, and gameObject and gameObject2 become switchedObject. The two branches are separate scopes, so reusing the same names there is legal C#. I'll double-check they don't clash with anything declared in the enclosing loop. I'm not pulling the two loops into a helper or turning them into foreach. That would be a reasonable next step, but the aim here is readable naming with no behaviour risk, and the index loops with i/j and k/l still work.

Edge cases stay the same. The name-only path still runs only when initFromGameObjects is empty. The params null check and the activator null check in SwitchObjectEvent are untouched. Running InitObjects again still appends groups. Null entries in gameObjects are still skipped by the implicit bool check. Nothing outside this file should need to change, since only locals are renamed. I'll probably still search the project for reflection-based lookups, though locals can't be reached that way anyway.

A test, probably an edit-mode test, should pin down the current behaviour. Give two names with no objects and it should create two source objects, plus activators at (-3, 0, 0) and (-3, 0, -2) and hubs at x 3. The ids should read "Activator: name" and "StartEvent: name". Each activator should call SwitchObjectEvent with its own GameObject as the parameter. switchObjects should gain two entries. Calling SwitchObjectEvent with the first activator should activate the first group and deactivate the second.